If a mission defines a vehicle or pickup whose model hash never streams in, starting the target group hangs forever on the model load. The mission should still start, with its targets spawned, instead of freezing the script because of one bad or unloadable model.

Right now both the vehicle spawner and the pickup spawner call Request on the model and then loop on IsLoaded with Script.Wait(10) and no exit condition. A mistyped hash, or a model the game never streams, keeps that loop spinning, so the whole mission start stalls and no peds ever appear. The simplest fix is to bound the wait the same way in both places: a countdown of 100 polls at 10 ms, about a second, then fall through. I'd rather not restructure spawning to check validity up front. A plain bounded poll keeps the existing flow and debug notifications as they are. What happens downstream when the model still isn't loaded probably needs a look, since creation may return null.

The test harness needs a way to make specific model hashes never load. The fixture reset then has to clear Model.Missing so that state does not leak between tests. The test puts a missing vehicle and a missing pickup in one group with a single target. It presses start on a background task with a timeout, so a hang fails the test instead of blocking it. It then asserts that exactly one mission ped exists.